The server can only be started as a web host. There is no way to export its store to a folder of JSON files, or to import such a folder, from the same executable. Operators want to run "export" or "import" as the first command-line argument, have that work run against the configured store, and have the process exit with a meaningful exit code instead of serving requests.

Today the top-level program builds the app and upgrades the database through DatabaseUpgrader. It then runs every IExecuteWhenDatabaseInitializes, calls Plugins.Configure, maps endpoints and command routes, and starts listening. Every launch ends as a running server. The exporter needs a lot of what this host already registers: IRawRelationalStore, IAttachmentStore, IRawEventStore, the serialization converters registry, IOctopusPaths, the clock and the system log. Building a separate tool would mean repeating that wiring, so I'd rather branch inside this startup.

The branch point matters. It goes after Plugins.Configure, so the database is upgraded, the initializers have run and the plugins' services are ready. It goes before Plugins.MapEndpoints, so no routes are mapped and the server never starts. A verb is recognised only when args[0] is exactly "export" or "import". Any other arguments fall through to the normal startup. Because this is a top-level program, I set Environment.ExitCode from MigratorCommands.Run and return early rather than throwing. Run returns 0 on success, and 1 after logging the message for a ControlledFailureException or an ArgumentException, such as a missing --password. The import path still needs to be wired. Tests should check that an export writes the folder and exits 0, that a missing required option exits 1, and that ordinary arguments still start the server.